When a supplier purchase is saved and the stock rows are written, but the account record for the payment or debt is then refused by the database, the save still goes through as if everything worked. The stock quantity goes up, the grid is cleared, and the supplier's balance is left inconsistent with the receipt. The same happens when editing an existing receipt. A purchase should be all or nothing. If the account entry cannot be written, no stock, no debt and no partial account rows should remain. The form should stay open with its lines intact so the user can retry.

Right now, once InsTransaction succeeds, the save path calls InsTblAcctrans and ignores its result. It then clears Table1 and Table2 of dataSet1. The comment even says the account record's result is not checked. The edit path is the same: after InsTransaction with the new trnum returns true, it calls InsTblAcctrans, writes the "Sửa nhập kho" history entry and clears the grid, whatever the account write did. If a constraint or trigger on tblAccTrans aborts an insert, perhaps the payment row with trans_code '61' written after the total, the stock rows and possibly the first account row stay in place. The supplier ends up with stock raised and a half-written ledger.

I'll check the boolean from InsTblAcctrans. On failure I undo in the reverse of the order the rows were written. BOtblAccTrans.RollbackStockImpportNcc reverses the supplier balance effect for the trnum, and cAccount.DeleteOldStkTran removes the account rows that did land. Then BOtblTransaction.RollBackImportQty takes the quantities back, and only if that succeeds does BOtblTransaction.DeleteOldStkTran drop the transaction rows, so a failed quantity rollback doesn't orphan stock. Then I return before the grid is cleared, so the form keeps its lines. In the edit branch the cleanup targets _newTrnum, since that is what was just written. I still need to look at what the edit path did to the old receipt before this point, because that may not be restored. I'm reusing the existing rollback helpers instead of wrapping everything in a database transaction, because the insert routines likely manage their own connections. The other purchase form has the same unchecked call in both branches and gets the identical guard.

The test should install a trigger that aborts inserts into tblAccTrans with trans_code '61' and make a purchase expecting isOK false. It should then assert that the stock quantity is unchanged from before and the supplier's ending balance is 0.